The SQL query page has two problems. Clicking a table in the list can wipe out a query I typed myself: anything that starts with "SELECT * FROM " and ends with ";" is treated as the page's own starter, such as a join or a filtered query. Separately, table names with lower-case letters go into SQL unquoted, so they probably resolve to the upper-case name instead of the real table. Edited queries should survive a table click, and generated names should refer to the intended table.

In the `SelectedTable` setter, the current text counts as a disposable starter when it is empty, when it equals `Hint`, or when it only starts with "SELECT * FROM " and ends with ";". That prefix-and-suffix test is too loose, because "SELECT * FROM a JOIN b ON …;" also matches and gets replaced. I'll cut out the part between the prefix and the trailing semicolon and require it to be one of the names in `tableNames`. Then only a starter the page could itself have written gets replaced. I need to check that `tableNames` holds names in the same form that `value` is inserted in. If the list holds unquoted names while the starter holds quoted ones, the match would fail and the starter would just stay, which is the harmless direction.

`Quote` leaves a name bare when it starts with a letter or underscore and uses only letters, digits, #, $ or _. Unquoted identifiers are probably folded to upper case, so "orders" bare would point at ORDERS. I'll also reject lower-case letters: "ABC" and "A_1$" stay bare, while "abc" and "Ab" get quoted. A lower-case first letter still passes the first-character check but fails the per-character check, so it is covered. Tests should pin both behaviours: a table click replaces a lone starter for a listed table but keeps a join or filtered query, and `Quote` handles mixed and lower case correctly.